Two gaps in the host Session block testing scene_01 and the tavern. First, Show() lists only UILabel text, so text drawn by TextMesh objects, such as the countdown, never appears. Second, a fresh Session keeps the menu's audio-created state from a previous session, so a new start does not behave like a new process. Show() should report all visible text, and each Session should start clean.

Show() walks the UILabels, prints the enabled ones with non-blank text, and then reports on the GameManager. Any text drawn by a TextMesh is skipped, and scene_01 now builds one on the CountDown object, so a test can't assert on it. I'll add a second pass over FindObjectsOfType<TextMesh>() that prints name and text, with newlines turned into " / " the same way labels are. The enabled check doesn't carry over, since a TextMesh is a plain component without that flag, so I'll filter only on non-whitespace text.

On the reset side, MenuManager.IsAudioInit is static and survives between Sessions in the same test run. If it is left true, the menu thinks its audio object already exists and probably never creates it. EngineHost.Reset() doesn't clear it, so the Session constructor has to, just before Scenes.Register(). The tavern tests clear it themselves as well, together with other statics. A test should check that a second Session creates the audio again and that countdown text shows up in Show().